The AR debit note analysis report fails to build its report options when a book has more than twenty debit note types. The options table has named type columns only for the first twenty, so any extra types break it. When there are more types, the report should still come up with the first twenty type columns named in order and simply leave out the rest.

In ARDNAnalysisFormHelper, the options are built by walking the rows of the DNTypeTable in mydsARDNAnalysis. For each type it writes the DNType into optionsRow["column" + i + " Name"] and then increments i. There are two such loops, one in each of two places that fill the options row. Neither loop puts an upper bound on i. A twenty-first type therefore looks for a "column21 Name" column, which the options table probably does not have, and the assignment fails. I bound both loops so that once i passes 20 they break, and the first twenty names fill in as they do now. I could grow the options table to match however many types arrive. The report layout probably has exactly twenty type columns, though, so capping at the schema is the smaller and more honest fix. Both loops need the same guard, or one path keeps failing.

The test builds the helper on an offline book. It injects a DataSet whose DNTypeTable holds twenty-one types, setting the private mydsARDNAnalysis field through reflection, since Inquire would normally populate it. It then calls ReportOptions and checks that column1 is named T1 and column20 is named T20. That pins both the ordering and the cap, and the test fails if the extra type throws.